When a RoundedCornersButtonRenderer is reused for a new RoundedCornersButton element, every element change attaches another Touch handler to the same native control. A single press then runs the touch handling several times. One press should trigger the button exactly once, however often the renderer is recycled.

In OnElementChanged, after UpdatePadding, the code subscribes an anonymous lambda to Control.Touch. The lambda captures the new element as a RoundedCornersButton and calls UpDownButtonRenderer when it is non-null. Nothing ever unsubscribes it. When SetElement gives the renderer a new element, the native control probably stays the same, so the old lambda keeps firing next to the new one and the press logic runs more than once. An anonymous lambda cannot be removed later, so I keep the handler in a field, _touchHandler. Before building a new one I unsubscribe the previous one. Removing a null handler is harmless on the first run. Control.Touch is already used without a null check here, so I leave that as it is.

The test extends the existing renderer test. It clicks once, then calls SetElement with a recycled RoundedCornersButton, dispatches one Down touch on the same control, and expects clicks to reach 2. A duplicated handler would push the count past 2.